The admin desk settings show the global VFCP and feature-tax target and current values about a hundred times too large. The stored values are in cents, but these figures are presented as currency amounts. They should display in whole currency units so that admins see correct goal amounts.

In AdminDeskSettingsDto, the computed properties GlobalTargetVfcp, GlobalCurrentVfcp, GlobalTargetFeatureTax and GlobalCurrentFeatureTax each return their matching *Cents field unchanged, only widened to decimal. The backing fields hold cents, so anything that reads these properties as an amount gets a value a hundred times too large. The fix is to divide each one by 100m inside the property. I keep the cents fields as the source of truth and do not change the stored unit, because other code probably depends on the cents values as they are. Using the decimal literal keeps the division exact and avoids integer truncation.

The goal-met logic documented just below these properties probably compares the cents fields and not these properties. If so, the ratio is unaffected and a zero target still counts as reached. I still need to confirm that. I also need to check for any caller that already divides these properties by 100, which would now be scaled twice. A test should pin down that a cents value such as 355000000 produces 3550000 and that odd cents keep their fractional part.